In the md_13_pads component, the frogs sound (aud9) keeps the same stereo position for as long as it plays. The random pan is applied to a different source, and only while that source is playing. Also, the second and third upper-layer voices (aud7, aud8) can re-pick from the wrong chord range and drop below their register. The frogs should be re-panned on every frame they play, and the upper layer should keep to its own chord range.

Right after aud9 is started and its pitch and volume are logged, the code checks aud1.isPlaying and randomizes aud1.panStereo. That looks like a copy-paste slip. The frogs never move, and aud1 gets a pan it was never meant to have. The fix is to guard on aud9.isPlaying and set aud9.panStereo, so the frogs get a fresh Random.Range(-1f, 1f) pan on each frame they sound. I'm not moving the pan into the start branch, because per-frame wandering is clearly what this block is for. A test can run the scene many frames, record aud9.panStereo whenever aud9 is playing, and assert the list is non-empty and every value is distinct.

For aud7 and aud8, the first pick uses chord2Bottom and chord2Top. The retry for harmony, taken when the pitch collides with aud6 (or with aud7 for aud8), falls back to chord1Bottom and chord1Top. That can put a voice outside the upper register. The retry should use the same chord2 bounds. A second collision is still possible after the retry, and I'm accepting that as the existing behaviour. A test should assert that the logged upper-layer pitches stay at or above 2.